The impact-effect code uses a cryptic parameter name, `rh`, for the raycast hit, and `GetPrefab` stores its result in a throwaway local before returning it. Other raycast handlers in the arrow code share the same naming. The goal is clearer, consistent naming with no change in behaviour, so these methods are easier to read and maintain.

`GetPrefab` picks the first entry in `Effects` whose `Tag` equals the given tag and whose `MinYNormal` is at least the surface normal's Y. If none matches, it falls back to `Default`. It puts the result in a local `effect` and returns it on the next line. `Spawn(RaycastHit rh)` instantiates that prefab at the hit point. It then sets the forward vector to the hit normal and destroys the object after 5 seconds. I am renaming `rh` to `hit` and returning the expression from `GetPrefab` directly. The selection logic, the spawn rotation and the 5-second destroy all stay exactly as they are.

The arrow view's `OnImpact` and the arrow manager's `GlobalOnArrowImpactObject` use the same `rh` name, so I am renaming those to `hit` as well to keep things consistent. Named-argument callers of `Spawn` would break, so I will search for `rh:` to confirm there are none. No behavioural test is needed. Existing impact behaviour should just still pass after a compile check.